Many source files in the Zapotrz project carry using directives that nothing in the file needs. In the Browse_Rejestr_zapotrzebowanTableRow control this is a block of imports and aliases. They clutter the headers, hide the real dependencies and may create ambiguity. The wanted outcome is headers that list only what each file actually uses.

Browse_Rejestr_zapotrzebowanTableRow is a System.Windows.Forms.UserControl in Zapotrz.iBrows_100_150. Besides System, System.Drawing and System.Windows.Forms, it imports KPP_Server, several Dalnerix namespaces (NF.Runtime, NF.Globalization, NF.Windows.Forms, FrameworkSupport.Server.NFRuntime, KPP1.Common.AsortymentOpis, RegionalSupport.Common) and declares the aliases Lang, Sys and ZapotrzRes. I need to confirm that none of these namespaces or aliases are used in this file or in the other parts of the partial class that depend on them. If nothing refers to them, the whole block can go, leaving only the three System imports. Dropping the entire block is cleaner than trimming it piece by piece, as long as the compiler agrees.

The same cleanup applies across the project. Several other files drop KMPRuntime sub-namespaces, static imports and Zapotrz.* imports that nothing uses. The edge cases are alias use (Lang., Sys., ZapotrzRes.) and extension methods, which don't show up by name, so a text search is not enough. The real test is a clean build with no new errors or changed overload resolution, and the designer still loading the control.